The Raygun handler in the Android plugin is called RayguOnSendingMessage, which drops the "n" from Raygun. It is a typo that makes the method hard to search for and looks sloppy. Give it the correct spelling without changing how reports are tagged or sent.

Right now the constructor attaches the Raygun client, then subscribes a private method to RaygunClient.Current.SendingMessage. That method's name is misspelled as RayguOnSendingMessage. Nothing is broken at runtime. The handler receives RaygunSendingMessageEventArgs and does its tagging inside a try block regardless of the name. Still, anyone grepping for "Raygun" across the codebase misses it, and it reads as a mistake. The fix is a plain rename to RaygunOnSendingMessage, applied to both the declaration and the subscription with +=.

The method is private, so in principle only this class can refer to it. I'll still search the project for any other use of the old name, for example an unsubscription with -= or a reflection-based lookup, before concluding the rename is purely local. The signature and body stay the same. There is no new behaviour to pin down with a test. A build, plus a check that reports still carry their tags, is enough.